Calling PlayUnscaled on a ParticleController throws a not-implemented exception, so no effect can play while game time is slowed or paused, for example during a pause or a slowed game-over moment. Effects started this way should run at real-time speed regardless of the time scale. A normal Play or Stop should return the effect to ordinary scaled playback.

Today Play and Stop just loop over every child ParticleSystem (including inactive ones) and call Play or Stop. PlayUnscaled is a TODO that throws. Unity particle systems advance on scaled time by default, so when Time.timeScale is zero they freeze. I could switch each system's main module to unscaled time. Instead, I'll drive the systems by hand: PlayUnscaled restarts them with Simulate at zero time and sets a flag, and Update advances them each frame with Simulate(Time.unscaledDeltaTime) without restarting. This keeps the prefab settings untouched, so a later scaled Play behaves as before. I pass false for withChildren because GetComponentsInChildren already returns every nested system, and simulating children again would advance them twice.

Play and Stop both clear the flag. Otherwise a Stop or a normal Play after PlayUnscaled would still be stepped manually every frame. Update gathers components every frame while unscaled, which is fine for short effects. A test should check that PlayUnscaled no longer throws and that particles advance at time scale zero. It should also confirm that after Stop or Play, Update no longer simulates them.